The test helpers define the same drawing-area left click (a click at a drawing point passed to the view's MouseDown and MouseUp handlers) four separate times. The copies differ only slightly and can drift apart. I want one shared click that every test uses the same way.

Right now the Bedienung module has klick(x, y). It builds a left-button MouseEventArgs at x2screen(x), y2screen(y) and passes it to haupt().Anzeige_MouseDown and then Anzeige_MouseUp. The Maus module has its own klick that takes the hauptklasse. The view-test base class has a protected shared klick. NcHilfe has one more. All of them do the same thing. Once several modules export a public klick, the unqualified calls can also become ambiguous.

The Programm module already holds the dialog and UI plumbing and haupt(). So I'll keep a single public klick(x, y) there and delete the others, including this one in Bedienung. Callers in Maus drop the h argument. The view tests' base class becomes Ansichtbedienung. That keeps it apart from this Bedienung module and probably avoids a name clash. NcHilfe's kontur becomes kontur_machen, likely to avoid a clash as well. The existing mouse, view and NC tests should still pass with the one shared klick. Those are the same clicks on offset paths, approach points and contour picking, now all going through one code path.